Once a puzzle area is solved and a checkpoint saves that state, the solved state should still be there after the player goes on to reach further checkpoints and later restarts. Otherwise, a lever that was turned on could come back off, and progress the player already made would be lost.

Only a test file changes here, so I am pinning the behaviour rather than altering the save code. The test plays to the checkpoint, then restarts, which restores the saved state. It then moves the "Checkpoint" SaveGame's resurrectionPoint first to z 41 and then to z 61, calling Save and WaitForSave after each move. These are two later checkpoints at distinct places, reached before the area is solved again. After a second Restart, the lever FSM's "isOn" bool must still be true, and Engine.Exceptions must be empty.

The risk I want to cover is that each later save might rewrite the area's state from whatever is live at that moment and drop the earlier solved flag. Saving at different positions guards against any de-duplication by location that would hide the problem. I am not sure whether today's save path carries the earlier data forward, and that still needs a look. The test will tell me either way.